The sharing-status border converter and its sibling converters rely on an unqualified `Colors.Transparent`. On the Microsoft.UI (WinUI) stack the project is moving to, that name probably no longer resolves cleanly. The converters need to build there and still default to a transparent border.

Today the converter starts `value4BorderColor` at `Colors.Transparent` and keeps it for NotSharing, other statuses and non-status values. Only Sharing and SharingPaused get a visible color. `ConvertBack` returns a `SolidColorBrush` of `Colors.Transparent`. That bare `Colors` depends on whichever namespace the file imports. With the move to `Microsoft.UI.Xaml` (the new notification code already uses it), the old `Colors` is probably missing or ambiguous. I qualify both uses as `Microsoft.UI.Colors.Transparent` rather than reshuffling using directives. That way the fix is explicit at the call site and other imports such as the `Color` type stay untouched.

The two other converters' `ConvertBack` methods have the same pattern and get the same fix. Any remaining unqualified `Colors` uses elsewhere still need a look. Behaviour must not change. A test should check that non-sharing and non-status inputs give a transparent color, and that `ConvertBack` gives a transparent brush.